When the World 8 boss's part 2 reaches its last hit (energy at 2 or below), it ends the phase but then goes straight back into its throw attack anyway. Once the phase ends, the boss should stop attacking.

In the Die case of the part-state handling, once the "Phase02_Hit" animation stops playing, the code checks whether m_main.m_curEnergy is 2 or less. If it is, it calls m_main.PartEnd() and shows the eye with fire off. Then, whatever the energy, it calls EnterPartState(PartState.Throw). So a part that has just ended starts a new throw cycle right after the end logic runs. The existing comment already points out this fall-through.

The fix is to make the two outcomes exclusive: end the part when energy is at or below 2, and re-enter Throw only otherwise. I'd rather use an else branch than add an early return. It is the smallest change, it leaves the rest of the switch untouched, and the break still follows. The boundary is exact. At energy 2 the phase ends, and at 3 or more it throws again. A test should check that no Throw state is entered after PartEnd at energy 2, and that Throw is still entered at energy 3.